The OneOrMany<T0> value type, which holds nothing, a single item or an array, exposes its core members under meaningless names: the kind checks, the stored item, the stored array and the element count. Every caller in the TLS 1.3 code has to guess what calls like keModes.lhfrp or identities.blagq mean, which makes the handshake and pre-shared-key logic hard to review. Callers need readable names for these members: IsEmpty, IsSingle, IsMany, Single, Many and Count. Behaviour must stay exactly the same, including how empty values compare, hash and enumerate.

OneOrMany<T0> tracks its state through a kind field compared against jeutf values. It has three boolean checks: one for the single kind, one for the many kind, and one that is true for the empty kind or when the count is zero. It also has getters that return singleItem and array, and a count property. The indexer, Equals, GetHashCode, the explicit conversions and the nested enumerator ygooa all build on these members. Because the members carry unclear names, the struct's own code is hard to follow. Callers in the TLS extension classes, OfferedPskEntry and the key-share and PSK-ticket code are harder still, because they chain several of these checks in one condition.

The semantics are already correct, so the fix is a pure rename. The boolean checks become IsSingle, IsMany and IsEmpty, the getters become Single and Many, and the count becomes Count. These names follow the type's own name, so a call like tickets.IsSingle && tickets.Single.IsUsable reads as intended. I could keep the old names and add the new ones beside them as forwarding properties. That would leave two spellings of the same thing and no reason to prefer either, so I am replacing the names outright and letting the compiler find every use. I leave the qzdkg slice property and the jeutf kind values as they are for now, to keep this step focused on what callers touch most.

Inside the struct, every internal use has to follow the rename. IsEmpty now reads Count == 0 and the indexer checks IsEmpty and IsSingle. The explicit conversions to T0, T0[] and ArraySlice<T0> read Single and Many. Equals and GetHashCode short-circuit on IsEmpty, and the enumerator's constructor and Current use IsMany, IsEmpty, IsSingle and Single. The enumerator also calls the ArraySlice enumerator method, which is now GetEnumerator. That name change belongs to ArraySlice, so it has to be made at the same time. The same goes for the reader and writer helpers that become ReadUInt16 and WriteUInt16 in the extension code I am touching anyway.

I need to keep the subtle edge cases intact. IsEmpty is true for a value built from a zero-length array, not only for the default value. Any two empty values are equal, and every empty value hashes to 0. Single returns default(T0) when the value holds an array, and the explicit conversion to T0 depends on that. The indexer answers only index 0 for a single item and throws for any index on an empty value. The enumerator starts finished for empty values and yields a single item exactly once.

Beyond the files I am editing, every other caller of the old names has to move as well. These probably include further extension and handshake classes. A full build will catch them, since the old names will no longer exist. Any place that reaches these members by reflection or by string would not be caught that way, and that still needs a look.

Tests should pin down the behaviour under the new names. IsEmpty should be true for both default(OneOrMany<T0>) and a value wrapping new T0[0], and those two values should be equal with hash 0. Count, IsSingle and IsMany should report correctly for each kind. Single should return default when the value holds an array. Enumerating a single item should yield it once, and enumerating an empty value should yield nothing. OfferedPskEntry should still reject mismatched identity and binder counts, and the PSK key-exchange-modes extension should still reject an empty mode list.